Several pieces of the device's web side misbehave. A signup stores the prospect with a last update date of the default empty date instead of the moment it was made. The little web server seems to keep a served image open afterwards. A request for a missing file or page gets no answer at all, so the browser waits. A form posted to an address that also carries a query string loses the query string's values. The page tests should pin each of these down so that the right behaviour holds and stays that way.

The signup test points the `db` field of both `MZ_Util` types at a fresh `mz_db.sdf` and then checks the stored name, email and card, but it never looks at `LastUpdateDate`. The page builds that date with `new DateTime()`, so it will become `DateTime.Now`. I don't want to compare it for equality, because the clock moves while the test runs, so I'll assert that it lies within 5 minutes of now. The page probably also needs the device's `MZ_config.xml` in "/Program Files/bradara/FenriVex", where the start command would normally place it. The test should create that folder and copy the file there from `Bin`, overwriting any copy left by an earlier run.

In the server test, the image is read through a `BinaryReader` that is never closed. On Linux nothing stops a second read of an open file, so a file-lock check proves nothing there. Instead I'll fetch the image twice and then list `/proc/<server id>/fd`, asserting that "a.gif" no longer appears. The server will close the reader once it has the bytes.

Both failure paths in `ProcessMessage` currently end in empty catches, so the browser never gets an answer. The outer catch will send a 404. The page catch will send a 404 when no assembly was loaded and a 500 otherwise. `httpver` has to be declared before the try so both catches can use it. The test should cover a missing file (images/b.gif) and a missing page (Goodbye.pwh). I'll use `HttpWebRequest` with a 10000 ms timeout, so a hang fails quickly and the status can be read from the `WebException`'s response.

For POST, the query string taken from the address is immediately overwritten by `ProcessPost`, so the address's values are lost. Joining the two with `QueryPostStringReturnSingle` keeps both. The test posts firstname=Ann to HelloWorld.pwh?lastname=Li and expects "Hello Ann Li!!!!". That does not rely on the body-parsing code resetting its name/value toggle at each pair, nor on the URL decoding now being added there, since both pairs are plain name=value text. The listener will also close the client when starting the worker thread fails.